The road-item car sprites are set up with hard-coded pixel numbers: the cell origin of each colour on its sheet and the frame size used for every car. The same kind of magic numbers appear for the player scooter poses in another file. Whenever the sprite sheets are re-laid out, someone has to hunt down and edit raw integers in several places, and a mismatch silently draws the wrong cell. Sheet coordinates and frame sizes should be defined once and shared, so that layout changes are made in a single place.

Right now the switch over eItemType picks a texture per car colour and assigns literal origin values. Blue uses 0,0, red 1641,0, green 0,422, orange 1641,844, yellow 1641,422, purple 0,1266 and pink 0,844. The sprite pulled from poolRoadItemSprites is then initialised with a 547 by 422 frame. The same 547 by 422 frame and similar sheet offsets are typed directly into the player's AutomatedSprite setup for the scooter poses. None of these numbers carry a name, so nothing shows that, for example, 422 is one car-cell height and 1641 is a column offset.

I want one shared table of named sheet values, SpriteDimensions, with ox_/oy_ fields for each cell origin and fw_/fh_ fields for frame sizes. Each car case will read its own origin pair, and the Init call will use fw_car and fh_car. I am keeping a separate origin pair for every colour rather than computing origins from a row and column index times the cell size. The sheet layout is not a clean grid in all the shown numbers, for instance the scooter origin 2158 is not a multiple of 238, so an explicit per-cell entry is more honest and survives irregular repacking. In the player code I am giving each pose its own frame-size fields as well, even where two poses currently have the same size.

The main risk is transcription: every named value has to equal the literal it replaces, or a car will show the wrong colour or a cropped frame. A test or quick visual check should spawn each of the seven car types and confirm the origin and frame size on the resulting sprite match the expected cell. While touching these files I am also fixing some misspelled identifiers: breaking becomes braking, numSements becomes numSegments, and nextRoadObectsChangeSegment becomes nextRoadObjectsChangeSegment.